A property that builds the commercial-building notification tracks the largest remaining time in a variable called `min`. That name contradicts what the loop computes, so readers misread it. The variable should be renamed to reflect that it holds the maximum. Behaviour must stay exactly the same.

The getter starts a local at -1 and walks `_buildings`. For each qualifying profit action it reads `RemainingRealTimeSeconds` and keeps that value whenever it is greater than the current one. So the local ends up holding the longest remaining time. If that value is positive, the getter returns a single `Notification` in the `CommercialBuilding` group, with the rounded value as its delay. Otherwise it returns an empty array. The local is named `min`, but the `>` comparison makes it a running maximum. Anyone reading it would expect the soonest-ready building to drive the notification.

I am only renaming it to `max`, in the declaration, the comparison, the assignment, the positive check and the `RoundToInt` call. I leave the comparison and the -1 sentinel alone. Whether the notification should fire on the last building or the first is a separate decision, and this rename must not change when it fires. No other code refers to the local. A test would check that with several buildings, the delay equals the largest remaining time, and that nothing is returned when no time is positive.